When the game's own item-giving code throws after it has already added items, the mod seems to grant the items again, probably by retrying or falling back to an unmodified grant. The inventory ends up with more items than the expansion intended. A failing grant should pass its exception to the caller once and leave exactly the expanded count. This applies to both permanent and temporary items.

The mod hooks Inventory.GiveItem (the ItemIndex/int overload) and GiveItemTemp, rewrites the requested count into the expanded amount, and calls orig. My guess is that the hook wraps that call in a try/catch. On failure it then calls orig again with the original arguments, or goes through a fallback path that grants once more. Guarding against a broken expansion is reasonable. It is wrong when the failure happens after the items were already added, because the player is then paid twice. The fix is to stop retrying once orig has been entered. Any exception thrown from inside orig should simply propagate. A fallback is only acceptable for failures in the mod's own count computation, before anything is granted.

The test adds inner hooks on GiveItem and GiveItemTemp that call orig and then throw InvalidOperationException, and removes them again in finally so other tests stay clean. Temporary items are enabled in the config. The test checks that the caller sees the exception and that giving one White leaves a permanent count of 3. The temp path does the same with one Green, checking an effective count of 3. I also need to check any other grant paths in the mod that could retry.